When a list entry has no matching JSON group, the conversion breaks instead of carrying on. Such an entry should just give no fields, and the rest of the list should still convert. That way one unmatched item does not abort the whole export.

ExtractListItem calls GetItemGroup to find the group whose compare key equals valueToCompare. It then calls GetPattern and ExtracData with that group's value, and removes the group by key. When nothing matches, GetItemGroup probably hands back the default pair, with key 0 and a null list; the sibling file's comment says exactly that. The null list then goes straight into GetPattern and ExtracData, and the first of these fails on it. A duplicate key can trigger this too, because the first matching entry has already removed its group.

I will check for a null group value right after the lookup and return an empty list. That also skips the Remove, so a real group with key 0 is not dropped by mistake. I could make GetPattern and ExtracData tolerate null instead, but then the same defensive check would be spread across several callers. The same guard goes into the parallel ExtractListItem in the other file, and I will update both doc comments. A test should cover two things: an item with no matching group gives an empty result, and a group keyed 0 survives when another item does not match.